The random string helpers never produce the last alphabet character 'Z'. This holds for both the cryptographic seed generator and the UnityEngine-based random string builder, so generated codes are slightly less varied than intended. Separately, ToThousands on a long prints plain digits with no grouping separators, despite its name. Every character should be reachable, and ToThousands should group digits by thousands, e.g. 1,000,000.

Both generators index into the 36-character alphabet "1234567890ABCDEFGHIJKLMNOPQRSTUVWXYZ". The seed loop calls SecureRandomIndex(s1.Length - 1), and the other builder calls UnityEngine.Random.Range(0, s1.Length - 1). SecureRandomIndex excludes its max, and the int overload of Random.Range excludes its upper bound. So both can only return indices 0 to 34, and 'Z' at index 35 never appears. The fix is to pass s1.Length as the bound in both places. I shouldn't switch to the float overload of Random.Range or add a clamp; the exclusive bound is exactly what makes Length the right value. I also need to update the comments, which currently describe the off-by-one as accepted behaviour.

ToThousands uses "##.###", which for an integer gives no grouping. I'll change it to "#,#". Zero still needs its own branch, since "#,#" prints nothing for 0. Negative numbers should format as "-1,000". The separator probably follows the current culture, which may matter to callers that compare strings. Tests should check that every alphabet character, including 'Z', eventually appears over many draws. They should also check that the length stays 12 for the seed. For ToThousands, they should pin the outputs for 0, 999, 1000 and 1000000.